Pressing the start-free-spins cheat button breaks when the configured free-spin cheat stops contain a reel set with no stops (a null entry). The handler should instead leave such a reel set at its own stops and still force the stops for the other sets, so testers can cheat only some reel sets.

HandleStartFreeSpins walks iFreeSpinCheatReelStops, which is indexed [reel set][reel][sub-reel]. For each reel set it builds a PhantomArrayList<int> from the first sub-reel value of every reel, then feeds that list into a SlotEventForceReelStops. A null reel set makes the inner foreach dereference null, so the handler throws. To let a set "keep its own stops", I pass a null list for that set rather than an empty one. An empty list probably means "zero reels", not "don't touch". Skipping the set entirely would shift later sets onto the wrong indices.

I switch to an indexed loop guarded by reelSet != null, so a null set yields a null stops entry. I still need to check that SlotEventForceReelStops and whatever consumes it accept a null per-set entry and leave that reel set alone. I also update the doc comment. A test should force stops with one null set and confirm the other sets land on their cheat stops while the null set keeps its normal result.